The force-sync page still auto-selects the first database when it opens. The shared main view model now has the user choose a company rather than a database. The page should pre-select the first available company when none is chosen yet, and keep any existing choice.

The ForceSyncPage constructor sets its DataContext to the shared main view model. It then checks SelectedDatabase and Databases, and if nothing is selected and the list is non-empty it assigns the first database. The page's selection concept is now a company, so this initialisation should probably target SelectedCompany and Companies instead. I still need to confirm that the main view model exposes those members and that the page's bindings use them. Otherwise the page would open with no company selected.

I keep the same guard shape: act only when SelectedCompany is null and Companies.Any() is true. That keeps the user's existing choice, since the view model is shared with the main window, and avoids First() throwing on an empty collection. I also update the French and English comments so they say company. A test should cover three cases. With a null selection and several companies, the first one is selected. An existing selection is left unchanged. An empty list leaves the selection null without throwing.